In the faery activation window, the star row for a servant keeps growing. Each time the panel refreshes, a new set of stars is added on top of the old ones. The grid should show exactly the stars for the current servant's star value on every refresh.

Right now the refresh computes showStar and rank from heroStruct.StarValue using UIServantWndInstance. It then loops showStar times and calls NGUITools.AddChild on starGrid with StarPrefab. Nothing ever clears the children from the previous call, so repeat refreshes, or switching to another servant, leave the old stars in place. The grid ends up showing the sum of every run.

The fix is to destroy every existing child of starGrid before the add loop. I walk from the last child index down to zero so that removals can't throw off the indices, and I use NGUITools.Destroy to stay consistent with how the children are created. Hiding and reusing the existing star objects would also work, but the add loop is written as a plain rebuild, so clearing first is the simplest change. An empty grid on the first call is harmless because the loop just doesn't run. NGUITools.Destroy may defer the actual destruction to later in the frame, so the grid's layout probably needs a check to confirm it doesn't briefly count the old children. A test should refresh the panel twice, including once with a different StarValue, and confirm the child count equals showStar each time.